Across the game code, localized strings are fetched with `TextManager.Get` and a bare integer such as 5, 39, 41 or 304. Nobody can tell from the call which message or button label is meant. The same index is repeated in many places: the OK button text, the "max level" alert, the level-up button label. Reordering or checking the text table means hunting for magic numbers by hand. Every lookup should say in its own words which string it wants, the same way everywhere. What players see on screen must not change.

Right now this staff-management code picks every piece of UI text by position. The placement plate uses index 40 for its button. The level-up button uses 41 when the staff is unlocked. A locked staff shows 44 when `unlockLevel <= 0`, or 42 + level + 43 when there is a level to show. The alerts use 39 for "not unlocked", 45 for "max level", 17 for the working-time prompt with 8 and 7 as the No and Yes buttons, and 304 as the format for the stone shortage. Index 5 is the OK button and appears almost everywhere. The numbers work, but a reader has to open the text table to learn what each one means. The same numbers are spread across several managers, such as the evolve handler, the event-select screen and the config screen, so a renumbering would be easy to get wrong.

The root cause is that `TextManager` exposes only a raw positional lookup. I want named constants on `TextManager` itself. Call sites then read as `TextManager.Get(TextManager.INDEX_OK)`, and one definition owns each number. I considered adding one wrapper method per string, such as `TextManager.Ok()`. That would bloat `TextManager` with dozens of trivial methods and still hide the mapping. It would also clash with the `String.Format` use at the stone-shortage and ticket-count sites, where the caller needs the raw format string. Constants keep `Get` as the single entry point and leave every call shape as it is, including concatenation and formatting.

In this file the mapping is mechanical. 40 becomes the put button, 41 the level-up button, 42 and 43 the two halves of the locked-by-level label, and 44 the event-lock label. 39 becomes the staff-lock message, 45 the max-level message, 17 the working-time prompt, 8 and 7 No and Yes, 304 the stone shortage, and 5 OK. The same names must be used in the other files that share these indices. For example, the evolve handler repeats 304, 17, 8, 7, 45 and 5. A message must never end up with two different constant names for one index. The event-select and config screens get their own names for the 308–316, 267 and 175–184 ranges.

The care point is getting each value exactly right. Every constant has to equal the integer it replaces. If one is off by a single slot, a wrong string is shown with no compile error. The split label around `staffMaster.unlockLevel` needs both halves kept in order. The `String.Format` sites need the format string's placeholders to still line up with `needStoneNum` and `haveStoneType`. The level-up text is set in three places here: the initial button build and two refresh paths. All three should use the same constant so they can't drift apart.

Beyond this file, `TextManager` needs the constant definitions. Other managers that call `Get` with literals should probably be converted in the same pass so no bare numbers are left. That needs a search over the whole project for `TextManager.Get(` followed by a digit. The comments near these calls and any save data are unaffected, since nothing stored depends on the names.

A test should pin each constant to its expected integer, at least for the ones used here: OK = 5, YES = 7, NO = 8, working time = 17, and so on. A swap would then fail loudly. It is also worth a check that `TextManager.Get` for the lock-level pair still produces the same combined label for a sample level. Beyond that, a quick visual pass over the staff plate, the lock alert and the stone-shortage alert confirms that the screens look as they did before.